Some local variables in the product pickup script have names that say nothing about what they hold. The index into the saved map item array is called `a`, and the comma-joined weapon count string written to the global save data is called `sqaded`. Both names make the save-to-JSON code hard to read and check. Rename these locals so their purpose is obvious, and keep behaviour exactly the same. This is part of a wider naming cleanup across the game scripts.

In the pickup handler, the code takes the number after the first underscore in `transform.name` and subtracts one. The result, `a`, is the index into `json.jsonTemp.sMapItem`. That index is used to split `Produce`, to rewrite it with the current time plus the second and third fields, and to clear `json.szgbsubPro` for that item's `MapId`. A single letter hides that this number is the offset into the JSON array, and that it differs from the name suffix by one. I'll call it `iJsonIndex`. The `i` prefix matches the other int locals nearby, such as `iPickKind`.

Further down, a loop over the first six `MainData.m_sbqKind` entries builds a comma-separated string of `iCount` values and stores it in `jsonGlb.jsonTemp.sGlbData[0].bqNumber`. The name `sqaded` is unclear. I'll call it `strShow`. That is shorter than naming it after the field, and it reads clearly next to the `SaveDatabq_sd` message that follows.

This is a pure rename inside method bodies. Both variables are locals, so no other file refers to them, and I have to update every use in the same scope. The empty-string check that decides whether to add a comma must use the new name, and so must the final assignment to `bqNumber`. I need to make sure neither new name clashes with an existing field or local in the class. Because behaviour does not change, no new test is needed. A quick manual check should still confirm two things: picking up a product still writes the right `Produce` string for that index, and `bqNumber` still holds six comma-joined counts.